Several DAL classes each carry a private helper named SafeSql that every insert, update and duplicate-code query uses to put text into SQL. The name claims more than the helper does. All it does is turn null into an empty string and double each single quote so a value fits inside a quoted literal. Readers misjudge what it covers, and that makes reviewing these string-built statements harder. I want the helper renamed, in every class that has it, to say plainly what it produces. The SQL that is generated must not change.

Today the class builds its statements by joining strings. The insert passes HNumber, HName, HHelpCode, HShortNumber and HRemark through SafeSql, then concatenates HParentID, HLevel and the two flags directly. It writes the two day-off dates with ToString inside quotes. The update follows the same pattern. The exec of h_p_Gy_UpdateNumber sends the new and old codes with a trailing dot appended, and the duplicate-code check puts sCode inside HNumber='...'. SafeSql itself is one line: for null it returns "", and otherwise it returns value.ToString() with every ' replaced by ''.

The problem is the name, not the behaviour. "SafeSql" suggests the helper deals with SQL in general. In fact it only prepares text for the inside of a single-quoted literal. It does nothing for values placed outside quotes, and it does nothing for the date strings, which never go through it. Someone reading a call site could easily assume more is covered than really is. A name that says "this is SQL text for a quoted literal" describes what the helper does and nothing more, so I am calling it SqlText.

I considered two larger changes. One is moving all these statements to parameterised commands. RunProc and RunProcReturn take a finished string, though, so that would mean reworking the data access layer, and that is not what this change is for. The other is pulling the duplicated helper into one shared place. That would tie several classes to a new dependency. Each class currently keeps its own private static copy, so a rename inside each class stays local and cannot affect callers elsewhere.

The body stays exactly as it is, so the edge cases do not change. Null still becomes an empty string, not the SQL NULL keyword. Non-string objects still go through ToString. A value with several apostrophes still has each one doubled. The trailing dot on the codes for h_p_Gy_UpdateNumber is still appended outside the helper, after escaping. The rename must reach every call site in the class: the insert, the update, the number procedure call and the duplicate-code query. Any call left behind would stop compiling, so the compiler will catch misses within the file.

The same private helper exists in other DAL classes, and they need the same rename. Those include the one with HUseFlag, the organisation IDs and HSTAFFNUMBER, and the string.Format-based ones that pass HMakeEmp, one of which also passes HTaxRate. In the Format versions the helper is applied to the arguments, not inside the template, so only the argument list changes. Because each copy is private, renaming one class's helper has no effect on another. Each file just has to agree with itself. Before finishing I should still search the whole project for any remaining SafeSql, including in classes I have not opened yet.

Tests should show that the generated SQL is byte-for-byte the same as before. The key cases are adding and modifying a record whose name and remark contain an apostrophe and reading them back unchanged. A null remark should still be stored as an empty string. The duplicate-code check should still find a clash when the code contains a quote, and it should still ignore the record's own HItemID and stopped records. Renumbering a record whose old or new code contains a quote should still update its children through h_p_Gy_UpdateNumber.